In the `jump` helper of the `Tween` class, the array of waypoints handed to iTween is called `hits`. That name suggests collision results, not a movement path, which makes the jump code misleading to read. Rename it so the variable says what it holds, with no change in behaviour.

Right now `jump` builds a two-element `Vector3` array and passes it to `iTween.MoveTo` under the "path" key. The first point is half the distance forward from the object's position, raised by `height`. The second is the full distance forward. The array is named `hits`, which reads like raycast hits, yet it is only the waypoint list for the tween. Calling it `path` matches the iTween hash key it fills and makes the arc obvious at a glance.

This is purely a local rename inside one method. Nothing outside `jump` can refer to the variable, so no other code needs updating. The hash keys, the "linear" ease type, the "finish" oncomplete callback and the point calculations all stay exactly as they are. No new test is needed. Any existing check of the jump arc should pass unchanged, with the object still ending up `distance` forward and its midpoint `height` higher.